In the timeline, holding Ctrl and clicking a clip should toggle it in the selection. Today a Ctrl+click adds a clip, but clicking an already-selected clip again does not take it out. Users need a single Ctrl+click to both add and deselect individual clips.

A CLIP_SELECT edit action with SelectionType.Add probably just unions the clips under the point into the existing selection. That works for the first Ctrl+click. But a second Ctrl+click on a clip that is already selected changes nothing, so there is no way to drop one clip while keeping the rest. The fix is to give a Ctrl+click on a single point toggle semantics: a hit clip that is selected gets removed, otherwise it gets added. The trailing boolean on EditActionParameterSelect is how the UI says this came from a click. I am keeping it separate from plain Add rather than changing Add for everyone, because rubber-band selection probably still wants pure union. I still need to check how the UI layer builds these parameters so the flag is set only for Ctrl+click.

The test uses three clips with lengths 4, 2 and 3 and first clicks at time 1 to select 0/0. A Ctrl+click at time 7 lands in the third clip, and the selection should then be 0/0 and 0/2. A second Ctrl+click at time 1 should remove 0/0 and leave only 0/2. This shows both that existing selections survive and that the second click on the same clip takes it out.